The shared BError library now uses different names for its error types and argument types. The message handling and the forms that report errors still use the old names, so they no longer match the library. Update them to the current names while keeping the same behaviour. Each kind of error should still reach the same dialog as before: system failures, database failures, validation problems, questions and success texts. Message arguments meant for translation should still be translated. Without this, the application cannot build against the library, and users could stop seeing error messages.

MessageController's BError overload of ShowMessage checks one error type at a time. Warnings go to an exclamation message. UnhandledException and DatabaseException each open the unexpected-failure dialog with a translated headline, a translated explanation and the joined detail text; the call passes Nothing for icon, buttons and mode, so ParentForm and the unexpected-failure flag decide where it appears. A Question returns the MessageBox result straight away. If there is no question, [Error] entries are shown with a warning icon, and Success texts are shown only when the parameterless HasErrors() is false. GetErrormessage formats each message through the dictionary and translates arguments whose type is DictionaryString. Other arguments pass through as they are.

The cause is in the enums. BError.enumErrorType now names these members System, SQLException and Validate, and enumArgType uses Translatable and Value instead of DictionaryString and Text. Every caller has to use the new names. I could add old-name aliases or a mapping layer on the client side, but that would keep two vocabularies in use and hide which category is actually meant. Renaming at each use site keeps the routing readable, and it lets the compiler point out any site I miss.

The mapping I need to check most carefully is this one. LoginRegras used enumErrorType.Normal, and most forms used [Error]. I am moving both to Validate. That only works if the library probably files what used to be Normal and Error under Validate now. I still need to confirm this in BError. If errors were still stored under a different type, GetErrorsAsString(Validate) would return an empty string, and the login screen would show a blank error box. The same check applies to SetError calls that now use Validate: HasErrors() must still count them, so that DialogResult stays unset and dialogs such as DefinicoesScannerForm and TranslateSingleFieldForm stay open. Dictionary's save handler, AccountsForm and AdicionarImagemDeUrlForm need the same rename. In the image form, the received content type should be passed as a Value argument so it is shown raw and not looked up in the dictionary.

Some things should stay exactly as they are: the order of the checks, the Nothing-based routing of the two unexpected-failure dialogs, translating their texts before the call and then passing Translate False, the early return on Question, and the rule that Success texts need no errors at all. I am only changing names. Everything else in the project that uses the old enum names will probably also need a search and an update.

Tests should lock down the routing by category. A System error opens the unexpected-failure dialog with its detail text. An SQLException opens the database dialog. A Validate error shows a warning and is still counted by HasErrors(). A Question returns the user's DialogResult and shows nothing further. Success text appears only when no errors exist. For GetErrormessage, a Translatable argument should come out translated, and a Value argument, such as a content type string, should appear verbatim in the formatted message.